The Matrix protocol code relies on a generically named JSON source-generation context, `JsonSourceGenerationContext`. That name is easy to confuse with, or collide with, similar contexts elsewhere in the solution. The Matrix serialization metadata should live under a clearly Matrix-scoped context name. Key backup encryption and decryption, message handling and contact sync must keep serializing exactly as they do today.

KeyBackupRestorer uses `JsonSourceGenerationContext.Default.BackupSessionData` in two places. It deserializes the AES-CBC-decrypted backup plaintext with it, and it serializes session data before encryption. The same generic context is used throughout the Matrix code: in message decryption, the contact synchronizer's push-rule and room-member parsing, and MatrixAccount's canonical serialization through `CanonicalDefault`. The class name says nothing about its scope, so it could be mistaken for a shared or app-wide context. I'm renaming it to `MatrixJsonSourceGenerationContext` and updating every reference to it. I'm not adding an alias or a second context, because two source-generated contexts with overlapping types would only add ambiguity.

The declaration itself, probably with its `Default` and `CanonicalDefault` members, needs renaming too, and that still needs a look. I also have to grep for any leftover references so the build stays clean. Behavior should be identical. A round-trip test should encrypt a BackupSessionData and restore it with the recovery key, and it should get equal data back. The canonical MessageEvent output should stay byte-for-byte unchanged, since Megolm encryption depends on it.